When a camera replay starts fresh, each camera track seems to be moved twice, so motion runs doubled or conflicts with itself. Each track should move exactly once, both when a replay starts and when waypoints are added to a replay already running.

Right now, every track built from the waypoints gets its own child job through `_replayJob.createAndAddChildJob(track.Move())`. That happens whether `_replayJob` was just built around `Replay()` or was already running. I think `Replay()` itself walks `_tracks` and starts each track's `Move()` when the job begins, though I still need to check that. If so, a freshly created job runs every track twice: once from `Replay()` and once as a child job. The child-job path is only needed when the job is already running, because `Replay()` has already gone through the list by then.

My fix is to note whether this call created the job, which covers a null job and a stopped one. I then add child jobs only when I'm appending to a job that is still running. Dropping the child jobs entirely would break live appends. Reworking `Replay()` would be more invasive than needed. A test should check that `Move()` runs exactly once per track on a fresh start and on a restart after the job stops. It should also check that tracks appended to a running replay each get exactly one move.